Creating a storage through the admin API with the cultures it should have, beyond the template's English, and with an initial local user does not reliably produce a storage set up as requested. An administrator who asks for German as an optional culture alongside English, plus an editor user, should get a storage whose data cultures are exactly those and which contains that user. Otherwise new storages need manual fixing after creation.

When the storages controller creates a storage from the template, it checks the users limit and then calls SetCultures with the model and the new storage context. SetCultures looks up the "Cultures" facet and builds a set from the optional and mandatory cultures. It then creates a context token with ContextToken.CreateContextToken(facet, storageContext) and no role. Every other step in this flow works under the caller's role, but this token does not carry it. The culture change probably runs without the rights the request has, so it fails or is not applied correctly. The fix is to thread the role the action already holds into SetCultures and pass it on to CreateContextToken. A separate elevated token just for this step would also work, but it would move culture changes outside the caller's role, and the other steps keep to that role.

The existing test only sends an id, title and pool, so it never reaches the culture path with real values or adds a user. I will extend it. The request gets defaultDataCulture 1033, mandatory 1033, optional 1031, and a user of type "user" with an email and the Editor role. The test keeps the check that the unauthorized attempt is rejected. It then asserts that the response's dataCultures are exactly 1033 then 1031, so the order is pinned too. Finally it opens the "beta" storage context and finds the user by ATX_PROFILE_EMAIL in UTX_WebUser, which confirms that creating users still works in the same request.